In the Water script, two names mislead readers. The field called `blend` actually holds an ever-growing sine phase, not the blend value. The constant `BLEND_RANGE` names the shader's `_Blend` property, not a range. Rename both so they say what they hold, without changing behaviour.

Each frame, Update adds `blendSpeed * deltaTime` to the `blend` field. It then maps `Mathf.Sin(blend)` into 0..1 through `(sin + 1) / 2`, uses that to lerp `blendRange`, and writes the result to the material through the `BLEND_RANGE` constant, whose string is "_Blend". The names are confusing. `blend` never holds the value sent to the shader; it is the phase that goes into the sine. `BLEND_RANGE` sounds like `blendRange`, yet it names the shader's scalar blend property. I'm renaming the field to `blendPhase` and the constant to `BLEND`.

This is a pure rename. The property string "_Blend", the starting value of 0, the increment and the sine mapping all stay the same, so the shader gets the same values. Both names are private, so I only need to update their uses inside this class. No test is needed beyond confirming the script compiles and the water still blends between the two wave textures as before. I'm doing the same kind of naming cleanup in the FPS counter, Map, and laser scripts alongside this.